Recurrence rules that use BYMONTHDAY (especially negative values such as -1) or BYYEARDAY give wrong matches, or may fail, when the thread culture uses a non-Gregorian calendar. iCalendar days are Gregorian, so these checks should give the same results whatever the culture.

When the rule is matched against a date, the code gets `CultureInfo.CurrentCulture.Calendar` and uses it for the week, month-day and year-day checks. The trouble is that `date.Year` and `date.Month` are Gregorian values, while `calendar.GetDaysInMonth` and `GetDaysInYear` read them as years and months of the culture's own calendar. Under th-TH, for example, the year 2024 is read as a Thai Buddhist year, which is a different Gregorian year, so February may get the wrong length. Then BYMONTHDAY=-1 no longer matches Feb 29, 2024. Calendars whose months differ more, such as Hijri, can give worse errors or fail on an out-of-range value.

I'll use `DateTime.DaysInMonth` for the month length. For the year-day check I'll drop `daysInYear`, since the year-day logic can work from `dateBase` (Jan 1). Any remaining use of it still needs a look so it switches to a Gregorian count. Week-number checks keep the culture calendar on purpose, and I'll narrow the comment to say only that. A test should run under a non-Gregorian culture like th-TH and check that BYMONTHDAY=-1 matches Feb 29, 2024. It should also check that a negative BYYEARDAY matches the right day.